When editing a bulk-filing data entry, changing its client and subject to a combination that another entry already uses is accepted without complaint. The edit should be rejected with the existing "Van már ilyen ügyfél + tárgy kombináció!" warning, while saving the entry unchanged must still work.

Right now the duplicate check selects rows from TabTomIktAdatok with the dialog's ugyfel_id and targy and only complains when more than one row matches. The idea was that one match could be the row being edited. But the table still holds that row's old values. When the user changes the combination, the edited row no longer matches. A single other row that already has the new combination then gives exactly one match, and the check lets the duplicate through. The "more than one" threshold only holds when the edited row keeps its old values.

Instead of guessing whether the edited row is among the matches, I'll leave it out of the filter with id<>'…' taken from actTomegesIktatasAdat.Row["id"], and reject any match at all. The apostrophe escaping on the subject stays as it is. I'll also update the comment. A test should cover three cases: editing an entry to match another entry's client and subject is rejected; saving an entry without changing its combination passes; a subject containing an apostrophe still filters correctly. I should also check that comparing id against a quoted value behaves correctly for that column's type.